Looking up a skill's category only recognises skills in the first three number ranges of the category table. Skills in the later ranges all come back as category 0, so anything that depends on the category treats them wrongly. Every range in the table should be recognised.

The lookup walks target_no_tbl and target_num_tbl, which each have seven entries. Each entry defines a range starting at target_no_tbl[i] with length target_num_tbl[i]. A skill whose number falls inside a range gets that index as zoku_no. The loop, however, stops at i < 3, so only the ranges starting at 0, 10 and KEY_DIR_6 are ever tested. Skills in the KEY_DIR_16, KEY_DIR_27, KEY_DIR_ANA_ALL3 and 63 ranges never match and fall back to the default of 0. I'll make the loop cover all seven entries and update the comment to match.

Later matches still override earlier ones, so if any ranges overlap, the higher index wins. I should check whether the KEY_DIR constants make ranges overlap. Callers that use zoku_no probably need a look, since they will now get values 3 through 6. A test should confirm that the first and last skill number of each range map to the right index, that a number just past a range does not, and that an unmatched number still returns 0.